The info-thread progress bar is updated straight from a background loop. That is a cross-thread access to a WinForms control, so it can throw or behave unpredictably. The bar should still fill during the wait, jump to full, and reset to zero afterwards, but every update must be marshalled to the UI thread so it happens reliably.

This loop runs off the UI thread. It sleeps 1 ms per iteration, increments Timer, and calls progressBar_InfoThread.PerformStep() until bool_MyInfoThreadIsRunning goes false or Timer reaches int_TIMEOUT_FAKTOR. After the loop it sets Value to int_TIMEOUT_FAKTOR, sleeps, and then sets Value to 0. All of these touch the control directly from a worker thread, which WinForms does not allow. I'll route every update through one helper, Set_ProgressBar_Value, that invokes onto the UI thread when InvokeRequired is true.

Passing Timer as an absolute value is better than marshalling PerformStep. Each call is then self-contained, and a step that is queued late or dropped cannot make the bar drift. The helper should probably clamp to Minimum and Maximum, and I still need to check that Maximum matches int_TIMEOUT_FAKTOR. A test should run the loop on a worker thread and check that the final value is 0 and that no cross-thread exception is raised.